Customers whose billing or shipping details contain an apostrophe, ampersand, quote or angle bracket (an address like "O'Connell St", a city with "&", a store name with a quote) get a broken redirect page for the hosted payment gateway. The auto-submitting form has malformed hidden fields, so the gateway receives truncated or wrong values and may reject the payment or show the wrong address. The form should carry every customer and store value exactly as entered, whatever characters it contains, so checkout works for all customers.

The gateway redirect builds an HTML page by hand with HttpContext.Current.Response.Write. It writes a form that posts to HostedRedirectUrl and submits itself on load. Each hidden input is made by joining a literal like "<input type='hidden' name='baddr1' value='" with a raw value and "'>". The values are HostedReturnUrl, StoreName, and the customer's Email, Address1, Address2, City, StateText, State (only when Country is "US"), Country, Zip and HomePhone. The address fields are written twice, once with "b" names for billing and once with "s" names for shipping.

The cause is plain. The value attribute is delimited by single quotes, and nothing escapes the text placed inside it. Once an address has an apostrophe, the attribute ends early. The rest of the value becomes stray attribute text and the browser posts only the first part. An ampersand can be read as the start of a character reference, and a "<" or ">" can break the element. Free-text fields such as street lines, city names and store names often contain these characters, so this is a real checkout failure and not a rare case.

My fix is to pass every interpolated value through HttpUtility.HtmlEncode before it is joined into the markup. The browser decodes entities in attribute values before it submits the form, so the gateway still gets the original text, and the page stays well formed. I could switch the attribute delimiters to double quotes, but that only moves the problem to a different character. I could also build the form with server controls or an HtmlTextWriter. That would mean rewriting how the page is produced, and this redirect is deliberately a single raw response. Encoding at each write keeps the structure and the field names exactly as they are, which the gateway depends on.

A few edge cases matter. Because the delimiter is a single quote, the encoder must turn the apostrophe into an entity. I believe HttpUtility.HtmlEncode does this from .NET 4.0 onward, so I need to confirm the project's target framework. Null fields such as an empty Address2 come back from HtmlEncode as null, and string concatenation treats null as empty, so those inputs still render with an empty value as they do today. HostedReturnUrl may contain query-string ampersands. Encoding them as &amp; is correct in markup and decodes back to the same URL on submit.

Some things stay as they are. The shipping and tax fields come from temp and ShoppingCart.TaxTotal.ToString(), which are probably numeric, so I leave them alone. strRawOut is written verbatim before these inputs. It is probably assembled elsewhere from order lines, and I should check whether it escapes product names and similar text itself. HostedRedirectUrl goes into the form action unencoded. It is configuration, but I want to look at where it is set. The US-only condition on the state fields does not change.

A test should render the redirect for a customer with an apostrophe in Address1, an ampersand in City and a quote in StoreName. It should check that the output contains the encoded entities, that each hidden input is still one well-formed element with its expected name, and that a parsed form gives back the original strings. A second test with a null Address2 should confirm the baddr2 and saddr2 inputs still render with an empty value.